In the flow-layout part of TableLayoutPanel, the local variable that marks where the search for the next free cell begins is named `geweck`. The name is unclear, so readers have to work out its meaning from the comment. It should get a name that states its purpose, so the placement loop reads clearly. Layout behaviour must stay exactly the same.

In the second pass of the arrangement, the children not yet placed in a cell go through the flow logic. One variable holds the first position (`stelle`) where the search begins. It starts at 0. When a child with only a wished column or row lands behind or outside that column or row, the search restarts at that variable (the counter is set to that variable minus one before the loop's increment). After a non-anchored child is placed, it moves to `stelle + 1`. The current name `geweck` does not say any of this. Only the trailing comment explains it. I rename it to `suchStart`, which fits the German comment ("erste Stelle, an der die Flusslogik weitersucht") and the rest of the German naming in this method.

The variable is local to this method, so the rename touches only its declaration, the loop start, the restart assignment and the advance after placement. No other file or public surface depends on it. The logic does not change, including the `break` without an advance for anchored children. The existing layout tests should still pass unchanged. No new test is needed, but I should confirm the project still compiles and that no leftover `geweck` remains.